Some code in the minimap and texture-drawing file is confusing to read even though it behaves correctly. One colour blend picks the same darkening factor whichever way a condition goes. The cursor-drawing loop has an empty branch in front of the real bounds check. A boundary array is named as if it only covered the right side. I want this cleaned up, with identical behaviour, so later readers are not misled. The same kind of naming cleanup is being done in other files.

When the minimap colours an area, it darkens locked or selected areas with `Color.Lerp(color, Color.black, area.isSelected ? 0.75f : 0.75f)`. Both branches of that ternary are 0.75, so the condition adds nothing, and its comment has to explain that the two cases match. I'll pass 0.75f directly and cut the comment to one line. Nothing changes, because every path already used 0.75.

In the cursor loop, an empty `if` first tests `p.x > Length - 1` or `p.y > hammerProjectionLayer[p.x].Length - 1`. The `else if` then checks all four bounds, including the lower ones. Any point the empty branch catches would fail the upper-bound half of the full check anyway, so it can go and the full check can stand alone. I need to get the order right for negatives. In the current code, a negative `p.x` reaches `hammerProjectionLayer[p.x]` in the first condition and would throw an index exception. The lone check tests `p.x >= 0` before it indexes, so a negative x is now skipped instead. That is the only behavioural difference, and it matches the comment saying cursor texels beyond the layer are left untouched. A test could move a cursor partly off each edge, including negative x, and check that in-range texels are copied and nothing throws.

The boundary helper fills an array called `rightSide` from `interpolate(boundaryPoints, i)`, but the comment and the exception text both call it a boundary. I'll rename it `boundary` so the name matches. This is a local rename only, so the return value, the `< 0` validation and the message stay the same. Other files get similar renames in the same pass.